If a player leaves the leaderboard before the sign-in or global ranking comes back, the late answer still arrives at the screen they left. Clicking the Google Play button again while the first sign-in is still pending also leaves its handlers subscribed twice. A late answer should reach no screen, and the next visit should ask for the ranking again and show it once.

Today OnGooglePlayClicked subscribes authenticationSucceededEvent and authenticationFailedEvent to GPGManager before calling authenticate. Those handlers are unsubscribed only when a result arrives. A second click before that adds a second subscription, so one result runs the handler twice. OnBackButtonClicked resets isGlobalDataRecieved and reloads level 1, but it never detaches the handlers. The retrieveAndDisplayLeaderboard coroutine keeps running on GlobalDataAPI.globalmanager, so a late ranking or sign-in reaches a destroyed screen.

The fix goes in OnDestroy and not in the back handler, because leaving the scene by any route should clean up. OnDestroy unsubscribes both handlers and stops the coroutine by name, checking first that globalmanager still exists. The click path also unsubscribes before subscribing, so a pending earlier click cannot double up. The handler's doc comment needs updating to match. The test should go back while a ranking is still pending, let the answer arrive, then return and confirm that a fresh request shows the single ranking row.